The fight-scene code compares the current scene type against enum names that do not say which level they mean. A scene that drops a wrestler into a ring, one where someone jumps onto a food truck, and one on a yacht all hide behind labels like DownBronk, HaciendaLifeIsGrand or Fishing. Other files name the same scenes through other constant sets. Scene checks should use one naming scheme whose names say which level each check is for, so scripted events can be found and edited safely. Every level must keep behaving exactly as it does now.

Right now `TestProgress` runs a chain of `if (type == (int)FightSceneType.X)` blocks, one for each scripted level. Each block watches `kills` or `kills + conversions` and then fires events such as `persons[3].DropIntoRing()`, `persons[17].JumpOntoTruck()` or `StartCutScene()`. Other methods in this file check the type in the same way. The ring-of-fire placement in `CallRingOfFire` is skipped for one scene, and the spawn clamp at 1400 in the spawn loop applies only to one scene. `PlayerThrewFirstBlow` sets `Global.GameConditions[0]` for one scene. Three scenes are left out of the level-complete cleanup loop. Two scenes drive the next-level logic: one sets `NextLevel = 96` and `EntryPoint = 1`, and the other marks `LevelsBeaten[50]`. The logic is sound, but the member names do not match what the blocks do. That makes it hard to tell which block belongs to which level.

The real problem is that the scene enum's names have drifted away from the levels. The surrounding files make it worse. They compare `fight.Type` or `fightscene.Type` against `SceneTypes`, `LevelType`, `FightScenes` and even lowercase names like `dojo_new`, and some of those comparisons have no int cast. So several vocabularies point at the same integers. I want one source of names, `FightSceneType`, with each member named for its level, and every comparison written the same way as `(int)FightSceneType.Name`. Person checks get the same treatment through `(int)PersonType`.

I could keep the old names as aliases next to the new ones to shrink the churn. That would leave two names for every value, which is the confusion I am trying to remove. I could also turn this long if-chain into a switch. That is a separate, riskier refactor, and here I only want to rename. So I keep the control flow, the `(int)` casts, and both the `type` field and the `Type` property exactly as they are, and change only which enum member each check names.

The main risk is the mapping. Every renamed member must keep the integer value its old name had, or a scripted event will quietly move to the wrong level. Some pairs need extra care. The old `Cannons` check is negated in `CallRingOfFire`, so a wrong value there would turn the ring of fire on in a scene that should not have it. The level-complete exclusion joins three inequalities with `&&`, so each of the three names has to match the scene that really keeps its people alive at the end. `Murphys` becomes the helicopter-interior scene, and other code also uses that scene in the Maggie airfield life-reduction check, so those uses have to agree. The same goes for the scene that sets `NextLevel = 96` and the `CainsMarker` scene that sets `GameConditions[0]`.

Beyond this file, every other reference to the old names has to be updated, or the build breaks. That includes the pause or menu screen's `ReturnToMapAllowed` and hint text, the AI targeting, and the loot and `Killed` paths. Those places use `SceneTypes`, `EntryPoints`, `Character`, `Conditions` and the difficulty enum, and they move to the shared enums with explicit casts. I still need to check any level data or save data that stores these integers, but a pure rename should not affect it.

A test should check that each renamed member has the same integer value as the name it replaces. It should also confirm that representative scenes still fire their events at the same thresholds: the ring drop at four kills, the truck jump, the cut scene on the radar island, and `NextLevel` of 96 after the wrestling ring. A clean build with no leftover references to the old vocabularies checks that nothing was missed.